When a story keeps going after its back log has passed 200 lines, opening the log should still show the newest line at the bottom, with the line before it next. Today that case is not handled or checked, so players could see old lines instead of what was just said.

The back log probably keeps a fixed window of 200 lines. Once more lines arrive than it holds, either the stored entries or the index used to fill the visible slots seems to go wrong. The log would then open on something other than the latest line. The path that matters is opening the log with the BtnLog button, not the normal case below the limit. I still need to look at how BackLogManager trims its data and maps it onto mLogMsg before I settle the fix.

The test should go through the real Story scene. It plays a short two-line script until mEndObject shows, so the StoryManager is fully set up. Then it calls SetLogData 201 times, which is just one past the limit. That edge is the one most likely to expose an off-by-one. The test clicks BtnLog rather than calling internals, and checks that mListRootObj is active. It also checks that mLogMsg[0] reads "line 201" and mLogMsg[1] reads "line 200", which pins down both the newest line and the order.